A few public statics and locals carry misspelled names. The clearest case is the grenade flag `gernatee.geernadestart`, which the effects test asserts on, and there is also `playerControll.puaseHandler`. Readers trip over them, and searching for "grenade" or "pause" misses them. Give them correctly spelled names and keep the behaviour unchanged.

The static flag on `gernatee` is misspelled `geernadestart`. It is reset in `Start`, set to true alongside `chunkstart` when the fuse begins, and cleared right at the blast in the coroutine, so it is true only during the fuse delay. The effects test reads it twice. It expects true after 1.45 seconds, before any "blast(Clone)" exists, and false once the blast has spawned. Renaming the field to `grenadestart` breaks that test until its two assertions use the new name, so the test has to change in the same step.

I rename rather than add an alias property, because two names for one flag would keep the confusion going. The class names `gernatee` and `playerControll` are themselves misspelled, but renaming them means touching scene or prefab bindings, so I leave them. For the same reason I fix `puaseHandler` and the `newparticale` locals but not the classes. Other scripts or scenes may still use the old field names and need a search. The test should keep pinning down the same timing: true during the fuse, false after the blast.